Some error-handling and version-string code calls ToString() on values that are already strings, such as an exception's Message, or returns through temporary variables it does not need. The code should be tidied, with messages and version text staying exactly as they are.

In the error-handler code, the default case of the database error switch builds "Krytyczny wyjątek nr: " plus the NativeError number, and then appends err.Message.ToString(). The general exception handler resets Cursor.Current to Cursors.Default and passes err.Message.ToString() to ShowErrMsg. Message is already a string, so the ToString() call does nothing except add noise. I drop it in both places. NativeError is a number, so its ToString() stays. The text the user sees is unchanged, since ShowErrMsg still gets the same string.

I clean up COptions in the same pass. name.Name is already a string, so I remove its ToString(). GetProductVer builds prodver only to return it, so I return the joined version text directly. The Version.Major, Minor and Build calls keep their ToString(). A test only needs to check that the message and version strings are the same as before.